The adjustment picker window used for pending credit and debit notes takes a flag named for auto-allocation. The call sites in practice only use it to tell credit notes from debit notes. Credit-note callers pass true and debit-note callers pass false, with a comment to explain it. The parameter should state which kind of note is being adjusted, so callers read clearly and the picker can act on the note type directly.

Today this service opens CnDnAdjustmentPickerWindow from three places. The two credit-note paths pass autoAllocate: true and set the title "Adjust Pending Credit Notes". The debit-note path passes autoAllocate: false with the title "Adjust Pending Debit Notes". The debit path carries a comment because the flag's name does not explain why it differs. The boolean really encodes the note type, not an allocation policy. So I am renaming the picker's constructor parameter to isCreditNote and updating all three callers to pass it by name, with the same true/false values as before. I keep a boolean rather than adding an enum because there are only two kinds. The named argument already makes each call clear.

The picker's constructor and any internal use of the old flag change alongside this. The rename is mostly about meaning, but the picker may also start branching on isCreditNote for labels or behaviour, and that needs a look there. The now-stale comment above the debit-note call still mentions autoAllocate and should be reworded or dropped. A test should confirm that both credit-note flows still open the picker as a credit note and the debit-note flow opens it as a debit note.